On the account screen, the "force change password" check box does not round-trip with the account's ForceChangePassword value: ticking it and saving does not reliably store the flag, and reopening does not reliably show it. The box should read and write the flag correctly.

In the account binding setup, chkForceChangePass is bound through BindingHelper.SetUpBinding on its "Checked" property to ForceChangePassword with DataType.Integer, next to the combo boxes for UserType, Status and IsLocked. The combo bindings to SelectedValue make sense as integers. A check box's Checked is a bool, though, and ForceChangePassword is probably a byte-typed flag on the account entity. So converting it as an int likely makes the bool-to-byte conversion fail or mismatch, both when writing and when reading.

The fix is to bind it with DataType.Byte and leave the combo bindings as they are. I still need to confirm the entity property type and check that BindingHelper's Byte path maps true and false to 1 and 0 in both directions. A job test should tick the box, write the binding, save, reopen the account, and assert that the box is checked again. Clearing the box should round-trip as well.